DeserializeObject<T> currently reads any type a binary file names. It builds whatever types the file describes, even when the caller asked for something else entirely. We want it to accept only T and the types T is made of. A file that names any other type should be refused with a SerializationException before that type is created. This matters because these files can come from anywhere, and building arbitrary types just to discard the result later is not acceptable.

Today DeserializeObject<T> creates a plain BinaryFormatter with no binder. The formatter resolves and instantiates every type the stream names, and only afterwards does the result become T, probably through a cast. By the time we could notice a mismatch, the foreign types have already been built. So checking the result after the call is too late. The decision has to happen while types are being resolved, which means a SerializationBinder that the formatter consults for every type name.

A fixed allow-list will not work, because T is generic and each caller passes its own graph. Instead I will compute the allowed set from T when the binder is built. The set takes the type itself, its element type, its base type, its generic arguments, and the declared instance fields of every level, walked recursively with a HashSet so cycles stop. For ISerializable types I skip the fields, since those types write their own data rather than their fields. A Dictionary is one example. Their contents still arrive through the generic arguments. Those types also serialize helpers that are not fields of T, such as comparers and KeyValuePair. So at bind time I also accept arrays of allowed types, plus generic types from System.Collections.Generic whose arguments are all allowed. BindToType resolves the name with Type.GetType and throws a SerializationException if the type is unknown or not allowed.

The test should write a file holding something unrelated, such as an ArrayList with a string, then read it as Eintrag and expect a SerializationException. The existing case for a missing file must keep returning null. Whatever error handling surrounds the formatter call still needs a look, so that it lets this exception through instead of swallowing it.